Several GameFlow problems show up around scene changes and app lifecycle. When a scene that holds a second GameFlow loads, the duplicate's teardown leaves the kept flow acting as if the app were quitting. A level launched on its own fully initializes its testing flow instead of staying a lightweight test setup. Going back to the menu uses the menu-to-game loading screen. Loading a scene by build index reports an empty scene name to analytics. A brief mobile pause throws away a session that should survive the resume. Reconciling the profile with an earlier session removes the wrong levels. All of these should behave correctly.

The most serious problem is in `OnDestroy`. Any GameFlow that gets destroyed sets `ApplicationIsQuitting`, including a duplicate that `ResolveSingleton` throws away when a scene such as Splash brings its own copy. From that point both accessors return null for the rest of the run, even though the kept instance is still alive. Only the instance that is actually kept means shutdown, so I'll guard the flag with `_instance == this` and fix the accessor comment to match.

`Awake` has a related gap. Right after `ResolveSingleton` it carries on into the full setup: it casts the settings, logs "GF: Awake...", and so on. It does this even on a duplicate that is about to be destroyed, and on the testing flow that `GenerateTestingInstance` builds with `AddComponent`. I'll return early when `instance != this` or when `isThisInstanceTest` is set. The testing flag is currently assigned after `AddComponent`, but `Awake` runs inside `AddComponent`, so the flag has to be set before the component is added or the check never sees it. The testing path already wires up its own profile, behaviour, localization and `ThisInstanceIsTest`, so skipping the normal initialization there loses nothing. I still need to confirm that `instance` during `Awake` resolves to `_instance` rather than null in the cases that matter.

`ChangeScene(int …)` currently calls `SceneManager.GetSceneByBuildIndex`. That probably only yields a valid scene when the scene is already loaded, so the name sent to `Analytics_Template.i.SetScene` comes out empty for the scene we are about to load. Reading the path with `SceneUtility.GetScenePathByBuildIndex` and stripping it with `Path.GetFileNameWithoutExtension` gives the name without requiring the scene to be loaded. The file needs `System.IO` imported if it isn't already. Separately, `BackToMenu` passes `MenuToGame_LoadingScreen` where `GameToMenu_LoadingScreen` is clearly intended.

`OnApplicationPause(true)` always calls `SaveAndQuit`, which ends the session. On mobile, a short pause followed by a resume then loses a session that is supposed to carry on. I'll only do the full `SaveAndQuit` when `GB_SessionPersists` is true. Otherwise I'll just save the profile, guarding against a null `Profile`, so progress is still written while the running session stays intact. I'll need to check that saving the profile alone doesn't write half-finished session data.

In `FixDiscrepancy_MatchProfile`, the removal loop starts at `profile_ID - i`, so the first ID it removes is `profile_ID` itself and it stops one short of the range it should clear. Starting from `profile_ID - 1 - i` removes the `delta` levels directly below it, which are the ones the earlier session doesn't know about.

For tests, I want the following pinned down:
- With a history of levels 1 to 4, invoking the method with 3 and 5 should leave exactly 1 and 2.
- Loading Splash over a running flow should keep the same `Flow` and log "GF: Awake..." only once.
- Loading Level1 on its own should produce the "TESTING PROFILE" flow without logging that Awake line.
- In the session test, pausing and unpausing before `BackToMenu` should still reach the Menu scene with the session handled as before.

The other files that change alongside this make the profile and level-session copy constructors carry all their state, so `ModifyProfile` round-trips correctly. They don't require anything further from this file.